The upgrade tests leak database connections. Each quick query helper call opens a connection through `Db.Connect()` and never closes it, so a long test run can exhaust the server's connection limit. The grant check also depends on the text format of `SHOW GRANTS`, which is brittle. Queries should release their connections, and the grant check should be reliable.

At present the fixture's `Q` helper calls `Db.Connect().ExQueryS(sql)` and drops the returned `BD` object without disposing it. Every assertion that goes through `Q` therefore leaves an open MySQL connection behind until garbage collection gets to it, and the upgrade test calls `Q` many times. The grant assertion has the same problem, because it calls `Db.Connect()` inline for `ExQueryDT`. I'll wrap the connection in a `using` block inside `Q` and return the scalar from within it. That keeps every caller unchanged, since `BD` is presumably `IDisposable`, which I still need to confirm.

For the grant check, I'd rather not keep a second ad-hoc connection just for `SHOW GRANTS`. Joining the rows and searching for a backticked name also depends on how the server formats grants, and escaping such as `\_` in database names can break it. Querying `mysql.db` for the `akt3` user and the database name gives a plain count that can go through `Q`. The test should expect exactly "1". This assumes the test account can read `mysql.db` and that the grant sits at database level rather than global. That is probably true here, but I should verify both.